In the plane analysis window, the power figures for the tail (and any wing other than the main one) are computed on the main wing's area. The tail's drag coefficients are based on its own area, so its power is wrong. Tail power should use the tail's own area. Separately, pressing Escape during the climb sweep should stop the calculation under Mono, but at the moment it has no effect there.

In AeroPlaneModule, Pw_L and Pw_N come from Wings(1).PanelAreas2(0) multiplied by Wings(Wing).meanCdtot. The comment even says power uses Wings(1)'s area "whichever wing is being tabulated". That mixes a coefficient defined on one surface with another surface's area, so the tail's power is inflated by the ratio of the main wing area to the tail area. The fix is to use Wings(Wing).PanelAreas2(0) in both lines and correct the comment. To pin it down, I'll add a test: select rbt_Tail, run PerfsCalc(True), then check that each Taildata entry's Pw_L equals 0.5·Rho·Speed³·(Wings(3).PanelAreas2(0)/100)·Cdtot_L.

The Escape handling also needs attention. Form10 stops SolveClimb through ProcessCmdKey. Mono's DoEvents passes key messages on without PreProcessMessage, so that path never fires during the sweep. The existing test hides this because it calls ProcessCmdKey through reflection, which bypasses real key delivery. I'll set KeyPreview in the constructor and override OnKeyDown so that Escape sets StopCalc. I'll keep ProcessCmdKey for platforms where it works. The test should send a real key press instead, using xdotool aimed at the form's handle, so that it exercises the same path a user does. It still checks that the interrupted climb has fewer points than the full one.